The user list page builds its pager link prefix by filling a small string array, Params, and joining its slots. That indirection makes a simple URL hard to read and maintain. Build the same link more directly, with the same output as today: grade id, URL-encoded sort order, then the page id parameter.

Today the method declares a two-slot array, Params. It puts "default.aspx?gradeid=" plus GradeID plus "&sorder=" in the first slot and HttpUtility.UrlEncode(sOrder) in the second. It then joins the two and appends "&pageid=" to form PP, which goes to Common.Output_Pages. The array serves no purpose beyond holding pieces of one concatenation. I'll drop it and build PP in a single expression, keeping the pieces in the same order so the prefix is byte-for-byte the same.

sOrder still goes through UrlEncode in the same spot, so a null or empty sort order behaves exactly as before. The topic list page uses the same three-slot pattern, so I'll flatten it the same way. There, UserID.ToString() becomes implicit string concatenation, which gives the same text for an int. A test should check that PP is unchanged for a few GradeID and sorder values, including ones with spaces or special characters.